The booking mask's tax recalculation logic no longer compiles against the current set of mask control fields. The tax percentage, tax amount and tax key fields are now named differently, but this code still uses the old names. It needs to build again and must keep exactly the same behaviour: which fields count as manual entries, and when automatic tax recalculation is switched off.

Today the constructor sets berechnungManual when Entry is UstBetrag, Betrag or Ust. It then sets disableBerechnung in four cases: the entry is manual; the entry is none of KzStk, Ust, UstBetrag or Betrag; the entry is Ust with an empty Control.Text; or the entry is KzStk while management.Buchung.SteuerschluesselId is 0. Those members of BuchungMaskeControlFields probably now exist as Steuerbetrag, Steuerprozent and Steuerschluessel, so every reference here breaks. The fix is a one-to-one substitution: Ust becomes Steuerprozent, UstBetrag becomes Steuerbetrag, KzStk becomes Steuerschluessel. Betrag stays as it is. I keep the condition structure intact rather than simplifying it, since the aim is a rename only. The redundant Steuerprozent-with-empty-text branch is already covered by berechnungManual, and it stays as the comment describes. The comments still use the old short names, which remain understandable.

Other files in the same area need their own adjustments to build. Those include fully qualifying Vallalia.Common.BindingListView, the extra argument to WorkerStatus, and a dropped using. I should still check for any remaining uses of the old enum names elsewhere. A test should pin down, for each control field, the resulting berechnungManual and disableBerechnung values. In particular, Steuerschluessel must leave recalculation enabled only when SteuerschluesselId is nonzero.